The dimension-by-line intersection code only builds against nanoCAD, because it is tied to nanoCAD's Teigha/HostMgd APIs and the solnoria namespace. It should also compile for AutoCAD under the mpDimByLine namespace from the same source, without keeping two copies of the file.

Right now this intersection utility imports HostMgd.ApplicationServices and the Teigha DatabaseServices, Geometry and Runtime namespaces, and it lives in solnoriaDimByLine.Utils. That ties it to nanoCAD only. The sibling utilities in the project, such as the dimension style lookups, the layer names and the colour choices, are getting the same treatment. So the most consistent fix is to wrap the usings and the namespace line in a NANOCAD conditional. The other choice would be a shared abstraction layer, but the type names (Database, Point3d, Curve and so on) are the same across both APIs, so the method bodies don't need to change.

In the AutoCAD branch I pull in Autodesk.AutoCAD.ApplicationServices, DatabaseServices, Geometry and Runtime, plus mpDimByLine.Configurations. I also alias Application to ApplicationServices.Core.Application so that Application.DocumentManager resolves without ambiguity. The project files probably need the NANOCAD symbol defined for nanoCAD builds. A build of both configurations is the real test.